The simulator code no longer builds against the current version of the time-zone library. The factory it uses to turn epoch seconds into an instant is no longer available. Some StringBuilder references also fail to resolve: the schedule file writer and both tail-number generators. The project needs to compile again with the same behaviour. Departure and arrival UTC offsets, written schedule lines and generated tail numbers must all come out exactly as before.

Right now the schedule-writing loop builds instants with Instant.FromSecondsSinceUnixEpoch, feeding it get_epoch_seconds of sf.dLocal and sf.aLocal. It then asks the departure and arrival zones for their UTC offset at those instants. The library's current name for this factory is Instant.FromUnixTimeSeconds. It takes the same count of seconds since the Unix epoch, so switching to it keeps the arithmetic unchanged.

get_epoch_seconds stays as it is. Its return type probably widens cleanly to the Long the new factory expects, but I should confirm that. The same old call also appears in other parts of utlSimulator and in simFlight, in the offset lookups for dZulu and aZulu and in the per-airport offset helper. Those need the same rename, or the build still fails.

The StringBuilder declarations are written as Text.StringBuilder. That partial name only works while nothing else in scope is called Text. In the file writer and both generate_tail_number overloads it now probably resolves ambiguously or to the wrong place. I prefer spelling out System.Text.StringBuilder over adding an Imports line. The full name is unambiguous no matter what other namespaces come into scope later, and it touches nothing else in the file.

A test should pin down that offsets for a few known zones, including one that observes daylight saving, are identical to the current results. The pipe-delimited flight lines should keep their 13 fields in order, and tail numbers should still follow each airline's or country's rules.